The context-menu code that decides whether Remove, Save, Save As, Open and Close layout-reference commands are offered is hard to follow. The local flag it relies on has a misspelled name that suggests "an acquisition manager is present", although it really means "the acquisition manager exists and its state is Stopped". The comment above it also contradicts itself midway. Make the flag's name and comment say plainly what the condition tests, so readers stop misreading the menu logic. The commands offered in every state must stay exactly as they are now.

Today, while building the context menu entries, the code sets a boolean `dataAcqusitionPresent` to false. It then sets it to true only when `m_DataAcquisitionManager` is non-null and its `DataAcquisitionState` equals `DataAcquisitionState.Stopped`. The Remove Layout Reference, Save, Save As, Open and Close branches each require this flag to be false before they add their positive command ID. Save, Save As and Close also need `layoutOpen`, and Open needs `!layoutOpen`.

The problem is the name. "Present" suggests the flag tracks whether an acquisition manager exists. A reader then takes `!dataAcqusitionPresent` to mean "no acquisition manager", which is wrong: a present manager in any state other than Stopped also leaves the flag false. The word is also misspelled, which makes it harder to search for. The comment above it starts with one claim, says "no" and corrects itself, so it shows the confusion instead of clearing it up.

I'll rename the local to `dataAcquisitionStopped` because that is the literal meaning of the assignment. I'll rewrite the comment as a single clear statement: the flag is true only when a manager exists and is Stopped, and the five commands are negated when it is true. I considered splitting it into two flags, one for "manager exists" and one for "stopped", or inverting it so the conditions read positively. Either would change how every branch reads, for no gain in clarity right now, and would raise the risk of a slip. A pure rename keeps every condition the same shape. Whether blocking these commands in the Stopped state is the right rule is a separate question that deserves its own look. This change only documents what the code does today.

The flag is local to this method. Every use is in the five command regions, so I need to update each reference consistently and leave none behind. The null check on `m_DataAcquisitionManager` stays as is, so a missing manager still leaves the flag false. The `layoutOpen` parts of each condition are untouched. Nothing outside this block should reference the local, but I'll search the file for the old spelling to be sure.

Since behaviour must not change, a test should pin down the menu contents across the state combinations. Cover no acquisition manager, a manager in Stopped, and a manager in some other state, each with the layout open and closed. It should assert which of the Remove, Save, Save As, Open and Close IDs appear as positive versus negated in the resulting ID list. Running it against the current code first gives a baseline that the renamed version must match exactly.